Photo URLs across the site pick the image variant with bare one-letter strings like "a", "s", "t" and "f". The image handler matches those same literals. A typo on either side compiles cleanly and then breaks images without any warning. We want one shared, named definition of each photo type and query parameter.

Right now this page builds the recommended album's cover URL by passing "a" to UrlContext.BuildPhotoPipeUrl. It builds each list item's thumbnail by passing "s". The photo pipe handler reads the "t" and "p" query parameters and switches on the same letters, including "c" for captcha, "u" for user icon and "p" for the post pad canvas. Nothing ties the producers to the consumer except matching string literals. That is fragile, and it is hard to read: "s" versus "t" says nothing about small thumbnail versus thumbnail.

I'll use named string constants in a PhotoTypes class rather than an enum. The handler compares against raw query-string values and uses them as switch case labels, so constants drop in directly with no parsing. Parameter names go into UrlFormats the same way. Every call site needs updating, including the visual-effect URLs. The emitted values must stay identical, so existing links keep working. A test should check that each named type builds the same URL as its old letter.